In the bond-writing code of the repayments data access layer, the parameters for the delivery date and the initial and current principal amounts carry redundant outer casts. Each ternary already yields a DateTime or decimal, yet the whole expression is cast again to the same type. This makes lines that are already long and dense harder to read and review next to their neighbours, which have no such casts. The aim is to tidy these three parameters so they read like the rest, with exactly the same values sent to the database.

Right now Delivery_Dttm is built as a ternary whose branches are both cast to DateTime, falling back to IssueDate when DeliveryDate is null, and then the whole ternary is cast to DateTime again. Initial_Principal_Amt and Current_Principal_Amt work the same way. A ternary picks 0.0M when the property is null, otherwise the property cast to decimal, and the result is cast to decimal once more before being multiplied by 1000. In every case the outer cast converts a value to the type it already has, so it does nothing except add noise. The nearby First_Interest_Pay_Dttm, First_Call_Dttm and Last_Call_Dttm parameters show the plainer form.

I am dropping only the outer casts. For the principal amounts the parentheses stay, because the multiplication must apply to the chosen value, not just to the else branch. Without them, `* 1000` would bind to `(decimal)bond[...]` and a missing value would still give 0, so the outcome would match by luck rather than by intent. Keeping the grouping keeps the meaning plain. I keep the inner casts on the branches because they do the real work of unboxing the property values, and a non-DateTime or non-decimal value still throws there just as it does now.

Edge cases do not change. A null DeliveryDate still falls back to IssueDate, and that cast still throws if IssueDate is also null. Null principals still give 0, scaled to 0. The comments about the times-1000 storage and the zero default stay accurate. A test should check that 12.5 is written as 12500, that a null principal is written as 0, and that a missing delivery date writes the issue date.